Bullets and flames fly the wrong way. A fire spewer facing west does not throw its flames west, and aimed shots drift off their target. The problem is that bullet sprites point along their up axis while the aim code assumes east is zero. Projectiles should travel the way they visibly face, and the aim target's angle should agree with the bullets.

Today the Target sets its z angle straight from Atan2 of the vector from agent to spot. That puts 0 at east, matching Movement's old rule that everything faces transform.right. Bullets, thrown items and the gun container are drawn facing transform.up, though, so anything that copies or compares its angle with the target is off by a quarter turn. Movement is being split. Agents and the melee container keep facing right. Projectiles and the aim target face up, get the angle less 90 and move along Flight instead of Forward. For the Target, I only need to subtract 90 so that 0 faces north, as a bullet's angle does, and fix its header comment to match.

I could instead rotate the sprites, but the code already leans toward offsetting the angle per kind. Whatever reads the target's angle probably still needs a look. The zero-length guard stays as it is. The tests need to show that a west-facing spewer's flame moves west, its x falling while its y holds steady.